When a therapy-plan exercise form is switched off and its saved result row is deleted, turning the form back on before the data is accepted breaks the next preparation for saving. The lookup for an existing result row runs into the deleted row instead of skipping it. Re-enabling the form should work and give it a fresh result row, so users can change their minds without losing the save.

In `PrepareDataToSaveInBase`, a form whose `DataResultRow` is null or in `DataRowState.Deleted` searches `tableResults` for a matching row by `Id_kartyMain` and `Id_incResult`. That query reads those columns on every row, including ones marked deleted. On a typed DataSet, reading a column of a deleted row probably throws, and even if it did not, a deleted row would be a wrong match to hand back to the form. The sequence that triggers it is simple. The plan is saved and accepted. The form is marked unused, so its row is deleted. Then it is marked used again. I'll add `x.RowState != DataRowState.Deleted` as the first condition of the where clause, so the column reads on deleted rows are skipped entirely. I prefer this to reviving the old row with `RejectChanges`, because the search is meant to find live rows and the existing path already handles the case where no row matches.

The test runs that exact sequence on a plan built from `PlanXml`. It asserts that the third call returns true and that the form's `DataResultRow` is a new row in state `Added` with `Id_incResult` 0, not the deleted one.